The string-lookup helper used throughout the CommonControls designer code sits in the global namespace under a name that reads like a resource store rather than something that resolves strings. It sits outside the library's own namespace, so the generated resource accessors have to reach it with a bare global qualifier. I'd like the helper to live inside CommonControls under a name that says what it does. Every control, caption, field name and image lookup must keep resolving to exactly the same values. This matters so the designer files stay readable and the library's public surface stays tidy.

Right now this control's InitializeComponent gets nearly every string from ResourceStrings.a, passing a negative integer key. That covers the tile column Caption, FieldName and Name values, the Name and Text of the labels and panels, and the gridLuKonto DisplayMember, ValueMember and NullValuePrompt. It also covers the tooltips of two of the three editor buttons, the third button's tag, the keys passed to resources.GetObject for two button images, the font family for tileViewItemElement2, and the control's own Name. The "CLEAR" and "ADD" tags and the string.Empty captions are literals and do not go through the helper. What the short method name a means is unclear. I only rely on it taking an int and returning a string.

The trouble is where the helper lives and what it is called. The generated ImageResources accessor reaches it as global::ResourceStrings, which means it sits outside CommonControls. The name also implies a resource container, but the class only maps keys to strings. A reader who sees ResourceStrings next to the real ResourceManager calls in ImageResources can easily confuse the two.

I plan to rename the class to StringResolver and move it into the CommonControls namespace. The designer files are already in namespace CommonControls, so they can call StringResolver.a with no extra qualification. ImageResources declares its own namespace block and keeps the fully qualified global:: style, so it becomes global::CommonControls.StringResolver. I am not going to add a using alias or a thin forwarding class under the old name. That would leave two names for one thing, and the clarity goal would go unmet. I am also keeping the method name a and every integer key exactly as they are. Changing the keys would change what each control is called, and the designer and the resx lookups depend on those names matching.

A few cases need care. Some results are used as identifiers rather than display text, and these must stay byte-identical. tileViewItemElement1.Text reuses the same key as tileColumn5.Name, and elements 2 and 3 reuse the keys of tileColumn1.Name and tileColumn2.Name. FieldName and ValueMember must still match the bound data's properties, and the GetObject keys must still match entries in the resx. Since only the class name changes, this should hold. Designer regeneration is another risk. If someone opens the form in the Visual Studio designer before the rename is complete, it may rewrite InitializeComponent, so every reference has to change at once. The ResourceManager in ImageResources also takes its base name from the helper, so a mistake there would break all bitmap and icon lookups.

Other files need the same sweep. Another control's designer code uses the helper for its image caption, underline panel and own Name, and ImageResources builds its manager and bitmap keys through it. Further designer files probably have more call sites, so I need to search the whole project for ResourceStrings and leave none behind. The class declaration itself must move into the namespace. In the same pass, the grid column-settings code switches its VirtualRegistry calls from RegistryLocation.CurrentUser to RegistryLocation.LocalUser. That is a separate rename in another file and does not touch this one.

For tests, the first bar is that the project compiles, because any reference I miss fails at build time. Beyond that, a test should create this control and check that the control names, the tile column FieldName values and the gridLuKonto DisplayMember and ValueMember are the same as before the rename. It should also check that ImageResources still returns non-null bitmaps and the icon, and that the form opens in the designer without errors.